The backward-compatible export tests, the command-line newToOld run and the export button when reading from the Ingres prod folder, find their export folder by looking for any new folder in the system temp directory that holds a fmtv_terra.txt. If another test or process running at the same time creates a similar folder, a test can pick up the wrong one. It then checks or deletes the wrong folder, or fails for no real reason. Each test should reliably find the folder that its own run produced, so these tests stay stable when run in parallel.

Right now AssertExportTextFiles is handed a snapshot of the temp directories that existed before the export. It then walks Path.GetTempPath() and treats any new directory that has a fmtv_terra.txt as "the" export. The last match wins. After that it asserts on its contents, including that the first line holds "SITE1", and finally deletes the directory recursively. Two callers use it: CommandLine_NewToOldExport and Button_ExportBackwardCompatible_FromIngresProd. Both build their source through ExportSource(), and that data always gives notice 1 the site name SITE1, because TerraTable derives site_name from the terrakey.

The weak point is that "new since my snapshot" is not the same as "mine". xUnit runs test classes in parallel, and the two tests share a temp folder. The other export test, a repeat run, or any other process can drop a fmtv_terra.txt-bearing folder there between the snapshot and the scan. When that happens one test can assert on the other's output, or delete the folder the other test is about to inspect, and both can fail in ways that depend on timing. Matching on "SITE1" would not help, because every run writes the same value.

So each run needs a marker that only it writes into the exported data. The cheapest place for one is the site name, which already ends up in fmtv_terra.txt and which the assertion already checks. I plan to give TerraTable a site parameter and use it in place of the 'SITE' + terrakey literal. ExportSource takes the site and passes it to both the fmtv_terra and ge06_allot_terra tables. Each test generates "S" plus the first 12 hex characters of a fresh GUID. AssertExportTextFiles then takes the site too and adds one more filter: the folder's fmtv_terra.txt must contain it. The existing check that terra[0] contains the site stays as it is, just with the new value. I could have tried a lock, or turned off parallelism for the collection, but both are broader and slower. Changing the export code to report its temp path is out of scope for a test fix. The data-based marker keeps the production code untouched.

A few edge cases. The site has to survive the column width of site_name in both the SQLite source and the exported text. Thirteen characters is short, though I should confirm that the declared width in NoticeFmtvTerraData's DDL is not tighter. The Ingres variant rewrites DOUBLE and DATETIME types with Replace on the whole SQL string. A GUID-hex site will not contain those tokens, so that is fine. The second fmtv_terra row (terrakey 2, adm D) has no site name and is filtered out of the export anyway. The allotment row gets the same site, which is harmless because the first line is the assignment. Reading fmtv_terra.txt while another process still writes it could in theory fail. Since only folders that already have the file are read, and the read is a plain ReadAllText, I accept that risk.

Nothing outside this test file calls TerraTable or ExportSource as far as I know, but I should search for other callers before changing the signatures. The snapshot list "before" stays. It still cheaply excludes old leftovers.

The tests should still pin down the same things as before. An export folder appears containing ge06.mdb. fmtv_terra.txt has exactly two lines, for the F assignment and the F allotment, with D's notice left out, and the first carries this run's site. fmtv_ant_hgt.txt has one line, and rrc_contour_pt.txt has two. The folder is then deleted. What changes is that each assertion now applies to a folder this run provably wrote.